Three test classes each carry their own copy of the code that builds a level the way the loading screen does. That code writes the team into the player's Save, disposes the current stage, creates and initialises a campaign or endless level, and swaps it in as the game's current stage. The copies differ in details. They use different level names, different power key tables and different ways of naming the team, and some do not check that the level initialised. I want one shared way to start a level, and one shared way to read the Save and what was written to disk, so the tests behave the same.

LevelJobsTests has a private Save property, a Saved() helper that deserializes /Documents/Save.data into a fresh UserSettingsManager, and a StartLevel that takes hero indexes and expands them into power1/power2 through WWIIEnum.oHeroTable. PowersTests subclasses WWIILevel as PowersLevel only to reach m_pPowerManager and m_pWWIIMap, and writes its team through PowerManager.oPowerTypeKey. A third test class creates the Save itself, builds its own SoundEngine, captures Console output, and names the campaign level "WWIILevel" rather than "WIILevel". Only some copies assert that Init() returns true.

I'll put the shared pieces on TestGame, next to the existing Stage accessor. They are a Save property, Saved(), and StartLevel(bEndless, iMission, params string[] aPowers). StartLevel takes six power names in WWIIEnum.oPowerTypeKey order rather than hero indexes, because PowersTests needs arbitrary combinations that no hero pairing gives. It sets CurrentMission and each power's Name and Level 1, then disposes the current Stage. It builds a WWIIEndlessLevel or a WWIILevel, calls InitScene, and asserts Init() succeeds. Finally it sets _currentStage by reflection. It relies on the game already running on a stage, normally the main menu, which creates the sound engine. So callers must reach MainMenuStage first. The third class, which built its own sound engine and captured the log, still needs a look to see how it fits this.

Next I drop the private copies. LevelJobsTests callers switch to TestGame.Save and TestGame.Saved() and pass hero powers as names. PowersTests loses PowersLevel, takes a plain WWIILevel, and reads m_pPowerManager and m_pWWIIMap by reflection. The existing tests are the check. Powers must still resolve by type through GetPowerByType to the expected name, the saved stats must still read back from disk, and an Init() failure must now fail the test at once instead of later.